In the method of StepScript that climbs to a parent step and returns the next sibling, the local variable for the immediate parent is named `preparent`. That name misleadingly suggests an earlier sibling. It should read clearly as the parent transform, with behaviour left exactly as it is.

The method returns null when isFirstLevel is set. Otherwise it takes transform.parent and builds a name string from that parent's StepScript currentStep plus one. It then looks for a child with that name under the grandparent, preparent.parent. If the lookup finds one, it returns it. If not, it recurses by calling returnParentNext on the parent's StepScript. The variable holding transform.parent is called `preparent`, which reads like "previous parent" or "previous sibling". Anyone following the recursion has to check its assignment to learn it is simply the direct parent.

I'll rename it to `parentTr` in all five places it appears and change nothing else. The lookups, the string building and the recursive call keep the same operands, so the behaviour is identical. This is a local rename and no other file refers to it. A test should confirm that a step with no next sibling at its level still resolves to its parent's next sibling, and that a first-level step still returns null.